On the stock statement screen, opening the column search window from either grid crashes with a null reference error when the grid has no current cell. This happens when the grid is empty or nothing is selected. The search window should open normally in that case instead of bringing the form down.

In both grid handlers, one for dataGridView1 and one for dataGridView2, the code builds the column search form. It sets enable_replace, lblColName, dgv and col, and it sets selectedRow from CurrentCell.RowIndex. CurrentCell is null when the grid has no rows or no cell is active. Reading RowIndex then throws before the form ever opens. The header text and column index come from e.ColumnIndex, so they never depend on a selection. The row lookup is the only part that can fail.

I'll guard the selectedRow assignment in both handlers with a null check on CurrentCell. When there is no current cell, selectedRow keeps whatever default the search form gives it. That default still needs a look to make sure the form handles "no row" without error, probably by starting its search from the top. I'm not using a fallback like SelectedRows or row 0 because an empty grid has neither. Tests should open the search on an empty grid for each of the two grids and confirm it does not throw. They should also check that, with a cell selected, selectedRow still matches that cell's row.